The tower script reaches into the main control object through short, unclear field names: the point total as `d`, the list of sheep as `hx`, and the single tracked sheep as `hw`. Other scripts and the new scene-building tests now use readable names for the same data: `GY`, `Sheeps` and `sheep`. This script has to use those names too, so the project builds and tests can drive targeting and point rewards through fields whose meaning is clear. Gameplay should not change.

Today the script touches the control object in two places. When a tool pays out, it adds a random `cutgetPoint` to `Control.d` and then calls `Control.DEBUG(true)` to store the total again. `Aiming` clears `Target` and first checks `Control.hw`. If that sheep is within `Range` (less than or equal), it becomes the target and the method returns. Otherwise it walks `Control.hx` and keeps the in-range sheep with the largest `E`, using a strict less-than `Range`. The other scripts now call the same fields `GY`, `Sheeps` and `sheep`, so every reference here must follow or the code won't compile.

I'm keeping this to a pure rename with the same logic. The inclusive and exclusive range checks stay as they are, and so does the early return for the single sheep and the order of the add and `DEBUG(true)` calls. I'm not touching the `StringPool` lookups that set the reward bounds. The comment about `d` being stored again now names a field that no longer exists, and its wording probably wants a look. The same is true of leftover old names in comments elsewhere, such as `hr.A` and `hz` in `ShopPanel`. Other scripts change in step, for example `ShopPanel` spending and refunding through `GY` and `bbox.click_obj`. I still need to search the whole project for any remaining use of `d`, `hx` or `hw` on the control class.

A test built through the scene helper should pin down targeting. The single `sheep` wins whenever it is within `Range`, even at exactly `Range`. Without it, the in-range list entry with the highest `E` is chosen, and a list sheep at exactly `Range` is ignored. A second test should check that a payout raises `GY` by an amount inside the pool-defined bounds.